The client interaction code no longer builds against the current licensing model. It refers to a demo start option and a licence key accessor under names that do not match what the engine and activation types now expose, and the licence key type it means is ambiguous. The file should compile against the present API, with the same behaviour as before: demo mode is chosen the same way, and serial number and best licence lookups still compare key names against the requested component or licence name.

The checkout path maps the caller's DemoStartMode onto the engine's DemoMode. It sets StartAnyDemo only for the "any demo" option and otherwise leaves DoNotStartDemo. That option is now named BeginAnyVersionDemo, so only the name in the comparison changes. The meaning and the fallback to DoNotStartDemo stay as they are. Two lookups also compare a licence key's name with a string. One is the serial number fallback for a keyed single component. The other is the check in the best licence search for whether any entry's key carries the licence name. Both call GetName() on the key, but the key type from App.Activation exposes FullKey() for that string. I switch both calls and keep the rest of each condition, including the null-conditional on GetLicenseKey() and the Where filter that drops entries without a key.

I bind LicenseKey explicitly to App.Activation.LicenseKey with a using alias, matching how Component and LicensingEngine are already aliased here. A LicenseKey name is probably also reachable through one of the imported engine or interface namespaces. Qualifying each use would also work, but the alias keeps the call sites short and follows the file's existing style.

I need to confirm that FullKey() returns the same text GetName() used to return, the name a feature is requested under. If it returned a decorated form, the serial number fallback would never run, and the best licence search would wrongly fall through to the name-and-version match. Other callers of the old demo option name probably need the same rename, which is worth a search. A test should cover three things: a keyed licence whose key matches the requested name is found by both lookups, an unkeyed entry still resolves by exact name and version, and BeginAnyVersionDemo yields StartAnyDemo while the other options do not.